Pawn movement states now come from CharMoveState, but the NPC ray detection in SceneNpcOperator still checks the old EPawnMoveState values, including walk and dash-walk. Rework the check so only a crouching pawn keeps the short pass-through step past players, and every other state takes the longer step.

When the detection ray in SceneNpcOperator hits a player, it cuts the hit distance plus a step from temp_leftDetectDistance and restarts from just past the hit point. The step is 0.1 when mPawn.MoveParam.moveState is Crouch, Walk or DashWalk, and 0.3 otherwise, per the comment. The check still compares against EPawnMoveState, while the move state now probably uses CharMoveState. So I switch the comparison to CharMoveState.Crouch. I drop Walk and DashWalk rather than mapping them onto new values, because the task wants only crouching to get the short step. Walking and dash-walking pawns then get the 0.3 step, as every other state does.

I keep the comment in step with the narrower condition. The null check on mPawn stays as it is. Any other use of EPawnMoveState in the project probably needs the same look. A test should pin down that a crouching pawn moves rayOrigin 0.1 past the hit along the forward direction and reduces the remaining distance by hit.distance + 0.1. It should also check that a pawn in any other state steps 0.3.